Server endpoint names are spelled as raw string literals at every call site, for example "UserFriendsFBGetStage", "UserFriendsFBGetProgress", "UserGameinfo", "UserRankFBAdd" and "UserFBSave". A typo in one of them compiles cleanly and only fails at runtime as a silent request to a wrong endpoint. Renaming an endpoint also means hunting down every copy by hand. Each endpoint name should be defined once, in a central place, and call sites should refer to that definition so the compiler catches mistakes.

In this Facebook manager, the friends-stage lookup, the friends-progress lookup, the game-info fetch and the rank submission each pass a hard-coded string to APIManager.RequestCo or assign one to RequestData.api. The shop items and the gift box result do the same with "UserFBSave". Nothing ties these strings to one another, so a misspelling is only found once the server rejects the call. The leaderboard callback is a clear case. Its comment says a null or unparseable response still reports success, so a wrong endpoint name there would probably pass without anyone noticing. The natural home for the names is APIManager itself, since it already owns RequestCo and the instance. I'll add const string fields such as API_UserFriendsFBGetStage and API_UserFBSave there. I prefer const strings to an enum because RequestData.api and the RequestCo parameter already take strings, so no signatures have to change.

The constant values must match the old literals character for character. Otherwise the wire requests change, so a test or quick check should confirm that each constant equals the string it replaces. Every other caller of these endpoints needs the same swap; the shop cells and gift box result are part of this pass. Any remaining literal uses elsewhere in the project still need a search. Nearby, I'll replace the OpenDialog magic numbers with the DialogIndex enum, and the 0 compared against unlockType with UNLOCK_TYPE.SHOP, in the same spirit. Only names change there, not behaviour.